The post-registration success path in the Register page uses leftover numbered local names, `js2` and `url2`, that suggest earlier variants exist when they don't. This makes the flow harder to read and maintain. The locals should get clear, descriptive names, and behaviour must stay exactly the same.

When `register.success` is not null, the handler builds a JavaScript string that hides `regFormDiv` and shows `successMsg`, then passes it to `webView.EvaluateJavaScriptAsync`. After the stored credentials are read back and the follow-up login returns `status == 0`, it builds the SSO address from `Common.CONFIG.DOMAIN[Country]`, the `ssoToken` and the stored `_lang` value, then pushes a `WebViewContent` with it. The numeric suffixes on `js2` and `url2` carry no meaning and suggest that `js` and `url` exist nearby.

I rename them to `js` and `ssoUrl`. `ssoUrl` says what the address is for. I still need to check that no other `js` or `ssoUrl` is declared in an enclosing scope of this method, because a clash would stop the build. The string contents, the `.Result` call on `SecureStorage` and the navigation order stay as they are, since this is only a rename. No test is needed beyond confirming that the build succeeds and that registration still shows the success message and opens the SSO page.